The host can't adjust a plugin's name, main-menu title or login requirement at runtime, because these come back as fixed values. The host also needs each plugin to expose its UI object and to carry browser-related settings: whether to open a URL, the URL itself, an offline mode with offline HTML, and a way to close the browser. Every plugin entry must support these members consistently.

Right now this plugin entry returns hard-coded literals from the getters. PluginName gives "MyVALMENO", PluginMainMenuTitle gives "我的E366" and IsNeedLogin gives false. The host has no way to override them. The host-facing contract probably now expects setters on these properties, plus PluginUI, IsOpenUrl, IsOfflineMode, OfflineHTML, Url and CloseBrowser. The feedback plugin entry is getting the same members, so the interface itself likely changes, and each implementer has to follow or it won't compile. I'll move the literals into backing fields initialised to the current values. That way defaults stay identical unless the host assigns something. The existing comment about name uniqueness still applies, since a setter now lets the name change.

PluginUI can simply return the existing PluginMainForm rather than creating a new object. The URL and offline settings have no behaviour in this plugin yet, so auto-properties are enough. CloseBrowser can be an empty no-op for now. Other plugin entries not yet covered still need checking. Tests should confirm the defaults are unchanged, that set values round-trip, and that PluginUI is the same object as PluginMainForm.